The start-up test only ever logs in with the correct password, so nothing checks what the login form does when the password is wrong. We want that path covered: the form should stay open, clear the password field and report that the login failed, before a correct retry succeeds.

Right now the login scenario in StartTests fills in the user name, password "geheim" and mandant "DEMO", fetches the firm name, and clicks CmdOK once. A separate test class probably covers the büro+ layer on its own. It calls BPInitialisieren with the wrong password "falsch" and checks that BPapp stays null and that the message contains "fehlgeschlagen". That class is moving to become ListLabelTests, so the wrong-password check loses its place there. I also prefer to exercise the path through the form itself, which is what the user actually sees.

So inside the existing form test, after CmdFirmenname fills in the firm name, I set TxtBPKennwort to "falsch" and click CmdOK. Then I assert that Login is still Visible, that the password field is empty, and that some entry in Testumgebung.Meldungen contains "fehlgeschlagen". I use Contains over the collection rather than Single, because other messages may already be recorded by then. After that I set "geheim" and click again, so the rest of the test still runs on a good login. This retry also pins down that a failed attempt leaves the form usable.